The UI test helpers can close a message box and read its text, but nothing else. New tests for logging in and for recording a station need to answer other modal forms, such as the save-file dialog, the way a user would. Two more problems: an account saved in the registry by one test carries into the next, so a test that expects to start logged out may begin logged in. And when the whole run ends, the last main window is left for the runtime's finalizers at exit. Tests should start logged out, and the run should close the window cleanly.

Today the helper that handles a message box starts the action with BeginInvoke. It then polls Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field, closes it, and returns the text. The type name and the answer are both fixed, so a test that has to fill in a file name and press the save button has nothing to call. I want to keep the same start-and-wait pattern but take the form's type name and a function that answers the open form and returns a string. The message-box helper then becomes one use of this general helper: close the form, return msgbox_text. The failure text should name the type that never appeared, not always "message box". Existing callers keep the same signature and behaviour.

The form now seems to check the saved account by itself through a timer, and it logs in whenever log_u_id holds a user. So a login left by an earlier test would switch the menus and fetch favourites in a test that expects an anonymous start. Programa already resets Pais before it recreates Form1. I'll reset log_u_id to empty there too, before the form is shown. That way every test starts logged out, and only the tests that log in change that.

Parallelization is off for the whole assembly today, so the run has no point where I can clean up once at the end. I'll replace that switch with a named collection. Its fixture runs one Dispose after the last test, and there it sets Form1 to Nothing on the UI thread. That lets the program close its main window the normal way, instead of leaving it to finalizers when Mono exits. Every test class must join the collection by name, or it would run in parallel with the others and fight over the same forms, registry and server. The leitor and conta test classes need that attribute. A test of the recording flow should drive the save dialog through the new helper and then confirm that the file it chose was written.